The StringUtil helpers have cryptic names such as EQ, a and q. This makes error formatting and connection-mode parsing hard to read and review. Give them descriptive names for integer-to-string, string-to-integer and XML-entity encoding, and update every caller, with no change in behavior.

When a fallback error is built, this code appends the raw code through StringUtil.EQ. When the "qbconnectionmode" special field is set, it parses the value with StringUtil.a before passing it to SetConnectionMode. Elsewhere, the SOAP response path calls StringUtil.q(9, ...) to encode request XML. Nothing in those names tells a reader that one formats an int, one parses one and one escapes XML. I am renaming the helpers rather than wrapping them, because wrappers would leave the old names around for new code to pick up. The new names are IntToString, ToInt and EncodeXmlEntities.

This is a rename only, so the message text, the LastError suffix and the parse behavior for odd input must stay exactly as they are. Any remaining callers across the project need updating. That includes comments that mention the old names, such as the one about request XML. A test should check that the fallback error message still includes the numeric code. It should also check that setting qbconnectionmode from a numeric string reaches SetConnectionMode with the same value as before.